Two catalogue features in the main window don't finish their job. The View menu has no way to open the device catalogue as a normal non-modal window next to the project tree. When the add-device catalogue picker closes after the user chooses an entry, no device is added to the project, so the choice is lost. What's wanted is a View menu entry that opens the catalogue, greyed out when no catalogue add-in is present. Confirming a choice in the picker should add that device under the currently selected project node, or at the top level if no node is selected. Cancel should add nothing.

Right now the menu builder in frmMain has no case for ID_MENU_VIEW, so the View menu gets neither our own items nor the add-in items that AddMenuItems would add. I'll add that case. It gets a "Device &catalogue" item that calls m_UI.ShowWindow with PW_FRM_ADDIN_STANDARD, enabled only when CatalogueAddin() is not Nothing, the same guard the Extras "&Catalogue administration..." item uses. After that item I call AddMenuItems, so add-ins can still add to the View menu. On the add-in side, PW_FRM_ADDIN_STANDARD (and type 0) maps to ctrlDeviceCatalogue, so this request should resolve to that control.

ShowCatalogue only opens the modal window and then returns. The picker does not hand back a result. As I understand it, the chosen entry is left in Kernel.SelectedCatalogueNode, and that is Nothing when the user cancels. Only the add-device variant should act on this, so I return early unless typinfo is CUIADDDEVICE and a catalogue node is set. The administration dialog shares this sub and must stay unaffected.

When a node is set, I call Kernel.Project.AddProjectNode. The parent is the id of SelectedProjectNode, or an empty string when nothing is selected, which I expect means top level. The catalogue id comes from the selected catalogue node, and the new instance id is a GUID formatted in upper-case braces. One open question is whether SelectedCatalogueNode stays set from an earlier selection in the non-modal view. If it does, cancelling the picker could still add a device. I should check whether the picker clears it on open. Tests should cover add under a selected node, add with no node selected, Cancel, the admin dialog adding nothing, and the View item being disabled when no catalogue add-in is present.